When a level scene is torn down before its director's Start has run, the director still tries to unload the level's audio bank. That can happen when a test or scene setup destroys the director early, or when the object is never enabled. The bank was never loaded, so the unload is unbalanced and may touch an audio service that isn't in a good state. The bank should be unloaded only if this director actually loaded it.

Today LevelLocalDirector.Start looks up the AudioService through GlobalDirector and loads k_audioBank. OnDestroy looks the service up again and unconditionally unloads the same bank before calling base.OnDestroy. Unity calls OnDestroy even on objects whose Start never ran, for example a director activated and destroyed in the same frame, or a scene that unloads before its first frame. Level tests probably create and destroy directors a lot, so these paths are likely to be hit. In that case the unload is not paired with any load. I could add a bool flag, but keeping a reference to the service that did the load gives me both things at once. It marks that the load happened, and it unloads through the same service instance without a second lookup during teardown. So Start stores the service in a field, m_audioService, and uses it to load. OnDestroy unloads only when that field is non-null, then still calls base.OnDestroy in every case.

Two edge cases matter. If Start throws after the load, for example during level data lookup, the field is already set, so the unload still runs. That is what I want, since the bank was loaded. The summary comment should also say the unload is conditional. A test should destroy a director that never started and check that no unload happens. A second test should start a level, destroy it, and check that the load and unload are balanced.